The Specific Discount Charges screen does not work against the current model. SpecificCMChargesSC.CID is probably a string now, so the blank-row check in duplicate validation, which compares it to 0, no longer fits. Choosing a DP firm, custodian or client by name also searches collections that probably are not the lists the screen actually loads. Blank charge rows should still be dropped before validation. Each selection should find its record in the screen's loaded DP, CM and client lists, so the right details get applied.

Today ValidateDuplicateSpecificDiscountEntry treats a row as empty when its CID equals 0. It removes those rows from the caller's own ObservableCollection before building one result line per remaining row. If CID is a string, that integer comparison probably fails to build or never matches. The fitting test for "no CID" is string.IsNullOrWhiteSpace. That counts null, empty and whitespace-only values as blank. A literal "0" no longer counts as blank, which I should confirm is acceptable. The removal still runs on a ToList copy, so changing the caller's collection while iterating stays safe. The doc comment should say "no CID" rather than "CID 0".

SetSpecificDiscountDPFirm, SetSpecificDiscountCustodian and SetSpecificDiscountClient each run a LINQ query and take FirstOrDefault. Their sources are CurrSpecificDPDetails, CurrSpecificCMDetails and CurrClientDetails. The collections the screen populates are probably mSpecificChargesDPListSC, mSpecificChargesCMListSC and cClientDetailsSC. I will point each query at those and keep the match keys as they are: DPCodeDPName, CCMNAME and CCLIENTBOID. I prefer this to adding alias properties under the old names, which would leave two names for the same data. The null result from FirstOrDefault is handled by the existing code after each query, and I am not changing that. I still need to check that the field types match the element types SpecificChargesDPListSC and SpecificChargesCMListSC, and that these fields are filled before any selection handler runs.

A test should check that rows with null, empty or whitespace CID are removed from the passed-in collection, and that rows with a real CID remain. It should also check that each setter finds the expected item by its key in the loaded lists.